Clicking a control by name can pick a control that has no size. A zero-width or zero-height control whose centre sits on the screen is treated as visible. Menu tests also need one shared rule for whether a drawn control is really on screen, so that clicks and checks stay consistent.

Click right now builds a Rect covering the screen (0, 0, Screen.width, Screen.height). It sorts matching controls so that those whose rect.center falls inside that rect come first, then puts boxes and labels after other controls. A control with zero width or height can still have its centre inside the screen. So it can outrank a real, clickable control with the same name, and the click lands on nothing useful. The same test is also what menu tests want to ask, for example when checking whether "mundoUnoOFF" has slid on screen.

I'll pull the check into a public static OnScreen(Host.Control). It requires rect.width > 0 and rect.height > 0 as well as the centre being inside the screen, and Click orders by it. Making it public lets the test classes reuse it instead of copying the rule. A test should pin down that a degenerate rect with a centre on screen counts as off screen, and that a slid-in menu panel counts as on screen.